The update code builds its check-for-update address and decides which zip entries to skip or treat as the updater's own file using values from `Sts`, whose members (`Zv`, `Jc`, `Zd`, `Lp`) have unclear names. Reading `Decompression` or `GetHtml` tells you nothing about what they compare against. I want these values to have descriptive, documented names, with unchanged behaviour.

Today `Decompression` walks the archive entries and skips any whose `FullName` ends with `Sts.Zv`. If an entry ends with `Sts.Jc` and `Config.Root + Sts.Zd` exists, it extracts that entry under a "Tem" path, guarded by `IsInsideFolder`. `GetHtml` builds each candidate URL as the trimmed domain, then `Sts.Lp`, then `param.Version`. None of those names say what they mean. I'll put the values in a small internal class with clear names and short doc comments: a folder-entry suffix, the updater's own file name, and the query segment between domain and version. I'll keep them as `const` so they stay compile-time literals.

One point needs care. The entry check and the file-existence check currently use two different members, `Jc` and `Zd`, and I'm about to point both at a single updater-file name. I have to confirm those two held the same string first. Otherwise the match against entry names or the lookup under `Config.Root` changes. The test `Decompression_SkipsFoldersAndOutsideEntries_RenamesOwnFile` references `Sts.Zd`, so it has to switch to the new name. It should still pin down three things: folder entries are skipped, `../x` stays outside, and the updater dll is renamed. Any remaining uses of `Sts` elsewhere still need a look.